The base hooks for XML-load initialization (`Initialize(XmlLoaderInfo)`) and for undoable actions (`Perform`/`Reverse`) now need wider access, and every override still declares the old access level. The solution must compile again with loading and undo/redo behaving exactly as before.

Every override of `Initialize(XmlLoaderInfo)`, `Perform()` and `Reverse()` is currently declared `protected override`. This includes the constant-type change action nested here and the constant initializer that restores `ConstantPrototype` from `constant`. The base declarations are probably moving to `protected internal`, likely so that the loader and undo machinery in the same assembly can call these hooks directly. Within one assembly, C# requires an override to repeat the base method's accessibility exactly, so every stale override becomes a compile error. The fix is to change each modifier to `protected internal`.

I considered making the hooks public, but that widens the API for no gain. Adding internal wrapper methods on the base classes would avoid touching the subclasses, but it adds indirection for every call. The method bodies, including the `base.Initialize` calls, stay as they are.

The edge case is assembly boundaries. An override in an assembly other than the base's must normally stay `protected`, so each project's relationship to the base still needs a look. A successful build is the main check. Tests should also confirm that undo/redo of these actions and XML loading still run the same code.